Several places that assemble a FILETIME value and bound-check the certificate region and its WIN_CERTIFICATE entries carry explicit casts to long that the compiler would apply anyway. They clutter the arithmetic and draw redundant-cast warnings. The wanted outcome is the same calculations written without the needless casts, with no change to overflow handling or to which inputs pass or fail.

In the signer time code, the FILETIME halves are joined as the high part shifted left by 32, OR'd with the low part. In the certificate walk, certOffset, certSize, offLeft, End and dwLength are combined in sums that are compared against b.Length or End. Each operand except offLeft is cast to long, even where one long operand already makes the compiler widen the other. I want to keep only the casts that decide the arithmetic width. (long)certOffset stays on the left of each sum, so the addition is done in long and cannot wrap in a 32-bit type before the comparison. The cast on dwHighDateTime also stays, because without it the shift by 32 would not run on a 64-bit value. The casts on certSize, dwLength and the low date half go, and offLeft takes certOffset by implicit widening.

An implicit widening conversion gives the same value as the explicit cast it replaces. So the fileTime == 0 check, the sized-region check and the dwLength < 8 or overrun check behave exactly as before. I should still confirm the declared types of dwLowDateTime and certSize, so that every dropped cast really was a pure widening. A test should check that a zero FILETIME still returns an empty string. It should also check that a cert region or entry reaching past its bound is still rejected when offset plus size exceeds 32 bits.